After a sync uploads a capital work task, the copy of the task on the device loses its geometry: Location is written back as an empty blob. Both the task and its capital work also look modified again, so they upload again at every sync. After a sync, both should keep their geometry and count as synced.

Today the task upload's write-back callback copies the returned CapitalWorkTaskWithWkt with CopyInstance and calls InsertOrUpdateAsync on it. The call is not awaited, and it takes the default for the second argument. Nothing writes the WKT back through GeomFromText, as the capital work write-back does, so the geometry ends up empty. The capital work path also calls InsertOrUpdateAsync with the default. That default probably stamps Modified, which pushes Modified past LastSync. The upload query picks rows where LastSync is null or Modified > LastSync, so they get sent again.

I'll pass false at every write-back call so Modified is left alone. I'll make the task path match the capital work path: first the plain row, then an update that sets Location from LocationWkt when LocationWkt is not null. Because that is two steps, I'll put them in a local async function and fire it with DoNotAwait. That keeps the callback signature unchanged. I should still check whether a null WKT needs the same explicit clearing the capital work path does. The test should assert, on the device database, that the task's Location is not empty and that Modified <= LastSync for both the capital work and the task.